When a client enters an existing folio number that contains an apostrophe and is already on a placed transfer-in order for the same AMC, the order is not refused. It should be refused with the MF184 message, just as for folios without an apostrophe and regardless of letter case.

The folio status check returns -3 when tblTIOrderDetail already has the folio for that AMC. It compares d.sExistingFolioNo with upper(@p3), the raw folio text the user typed. The order save probably stores the folio after MFCommonMethods.ReplaceApostrophe, so a folio like PLACED'01 is kept in a different form than the one typed. Raw input with an apostrophe then never matches the stored row, and the duplicate gets through. The stored side is also not uppercased, so the match only works if the value was saved in upper case.

I pass a separate parameter holding ReplaceApostrophe(strFolioNo) and compare upper on both sides. The raw @p3 stays for the tblOnlineFolio checks, since I should not assume those rows are stored the same way. Whether save really applies ReplaceApostrophe still needs a look. The test places PLACED'01, submits placed'01, and must get MF184, so it covers both the apostrophe and the case.